Clearing an audit's notes does not stick. If I delete all the note text and press Save, the old note comes back. A saved empty note should clear the audit's notes. Closing the note box without saving should still leave the notes as they were.

Today the handler resets the session and opens frmNotebox with the trimmed note column of the audit row. Afterwards it copies the session text into the row only when HasText() is true. HasText probably tests whether the text is non-empty. If so, a note saved as empty looks the same as a box closed without saving, and the row keeps its old value. In the note box, SaveButton_Click calls AppSession.SetNote, which marks the note as changed even when the text is empty. So the real signal is whether Save was pressed. I will check NoteChanged() and take NoteText(), rather than testing the text. The Reset after the dialog then writes the audit file when a note was saved, so the updated row gets persisted.

Edge cases follow from the note box. On a read-only audit the Save button is hidden, so nothing is marked. Closing with unsaved edits goes through the confirm prompt and marks nothing. Other callers of HasText and GetText probably need the same switch and still need a look. Tests should cover three cases: clear the note and save, and the column ends up empty and is written; edit and close without saving, and the column is unchanged; open a read-only audit, and nothing is written.